A contract opened by double-clicking it on Cadastros > Consulta Contrato RCV cannot really be worked on. Picking another producer or product through the search buttons does not reach it. Cancelar Faturamento does not record the reason typed into the cancellation dialog. Afterwards, opening Contrato - RCV from the toolbar may not start on an empty screen. Users open pending contracts from that list all the time, so edits and cancellations made there must be saved just as they are on the normal contract screen. A later toolbar open must start clean. Tests should cover this path.

Today `AbrirTelaContrato` in the pending-contract list builds its own `frm_Contratos` by passing the contract code to its constructor. It maximises that instance and shows it as a dialog. The existing test for this path only checks that a Safra can be typed, saved and the form closed. That works because the Safra is entered directly on the dialog and nothing else has to write into it.

The searches and `frmMotivoCancelamento` are different. They write their result into the default `frm_Contratos` instance, not into whichever instance happens to be on screen. With a private instance opened from the list, the chosen entidade, the chosen material and the cancellation reason all land on a form nobody is looking at. The default instance may even be created just to receive them. Touching the default instance also leaves it alive, so a later toolbar open could show leftover state.

I could teach the searches and the motive dialog to take a target form. But several callers rely on the default instance, and the normal screen already works that way. It is less invasive to make the list open the default `frm_Contratos` itself. Order matters here. The form's New, which runs on first use of the default instance, clears `Codigo_Pesquisado`. So I touch the default instance first, by setting `WindowState`, then set `Codigo_Pesquisado` from the row's "Codigo" cell, then call `ShowDialog`. The form's Shown handler finds the contract from that code. After the dialog closes I dispose the default instance, so the next use, for example from the toolbar, gets a fresh form with an empty `txtCodigo`. The row is still read by the column Name "Codigo", as before.

On the test side, the existing test creates a pending contract on the contract screen and drives the list inline. The new test needs both steps too. So I move them into two helpers: one that saves a pending contract and returns its code, and one that opens the Consulta from the menu, sets both combos to index 0, selects the row whose Codigo matches, invokes `dgvContratos_CellDoubleClick`, and closes the list. The Safra test then shrinks to calls to these helpers, with its assertions unchanged.

The new test picks a producer by CPF '123.456.789-09' and the product with abbreviation 'MILHO'. It answers `frm_PesqEntidades` and `frm_PesqMateriais` with those codes. It fills the reason "PRODUTOR DESISTIU" and clicks `cmdConfirmar` on `frmMotivoCancelamento`, closing that form if it is still visible. On the contract it presses Editar, clicks `btn_Entidade` and `btn_Produto`, saves, clicks `btnCancelarFaturamento`, and always presses Sair in a Finally. Any `frm_Erros` text is collected, and the test asserts the list is empty. A failure inside the dialog handler must not leave a modal open, which is why Sair sits in the Finally.

The test should pin down the stored row: CD_ENTIDADE, CD_MATERIAL, CD_STATUS equal to 4 and DS_OBS equal to the reason, read in one concatenated query. It then clicks the toolbar's `btnContrato` and checks that the default `frm_Contratos` shows an empty `txtCodigo`. That proves the dispose happened, and that `Codigo_Pesquisado` did not leak into the next open. I should still check whether anything else opens `frm_Contratos` through the code-taking constructor and has the same problem.